When a crafting order starts production without any unit finishing in the same pass, its start time and next completion time exist only in memory. If the session closes before some other change is saved, that progress is lost. Starting an order should be persisted too.

In the production-advance code, the Assign step walks each location's pending orders that have no NextUnitCompletionUtc and still have units left. It takes as many as free capacity allows, sets StartedAtUtc if it is empty, and schedules NextUnitCompletionUtc from the design duration, defaulting to 1 second. The method ends with an early return when changed is false, and changed is set only when a unit completes. So a pass that only starts orders never sets _hasUnsavedChanges or calls _save.SaveChanges, and the old comment says so openly. The cause is simply that starting an order does not count as a change.

The smallest fix is to set changed = true inside the loop that assigns a start. Saving unconditionally on every call would write even when nothing happened, so I avoid that. The same loop runs during replay and in the final Assign(utcNow), and both cases should count. I also update the comment. A test should check that a two-unit sequential order still yields two items after collection.